Two bitmap helpers give wrong results when a rectangle or insert does not sit at the origin. The float rotated-bounds helper treats width and height as the right and bottom edges and turns about a centre measured from (0,0). An offset rectangle therefore gets bounds that are both shifted and the wrong size. The insert routine also goes wrong when the insert hangs off the left or top of the target: it copies the source's top-left part instead of the part that actually overlaps the target. An insert that misses the target entirely, or a crop region that misses the source, should be handled cleanly instead of failing.

Today the float overload of calculateRotatedRect builds its four corners as (Left, Top), (Width, Top), (Left, Height) and (Width, Height). It rotates them with RotateAt about (Width/2, Height/2). That is only right when Left and Top are zero. Its own summary says it carries the same corner assumptions as the overload above it. For any offset rectangle, the "right" and "bottom" corners are wrong and the pivot is wrong, so the min/max bounds that come out do not describe the rectangle. I want the real corners (Right, Bottom) and the real centre (Left + Width/2, Top + Height/2). Then a rectangle turns about its own middle, and a rectangle at the origin gives exactly the same bounds as before. I also update the summary so it no longer warns about the origin.

In the insert routine, rTarget is the intersection of the insert's placed rectangle with the target bounds. When the sizes differ, the source is cropped with a rectangle at (0,0) of rTarget's size. That is only correct when the clipping happens on the right or bottom. If insertLocation is negative, the visible part of the insert starts at (-X, -Y) inside it, so the wrong pixels get drawn. The fix is to crop at rTarget.X - insertLocation.X and rTarget.Y - insertLocation.Y. Since rTarget lies inside the placed insert rectangle, those offsets are never negative. If the insert misses the target completely, rTarget is empty and nothing should be drawn. I return early there rather than carrying a zero-sized bitmap into LockBits and the pointer loop.

BitmapFromBitmap currently answers an empty intersection with new Bitmap(0, 0, format). A zero-sized Bitmap is probably rejected by GDI+ with an exception, so the documented "0x0 bitmap" is not something callers can rely on. Returning null is consistent with the method's existing null return for a null source, and it is easy to test for. The alternative of a 1x1 placeholder would hand back pixels that are not part of the source. The cost is that every caller now has to expect null. The insert routine cannot reach that case after its early return, but other callers in the project still need a look, and I expect some of them to need a null check. I update the summary to say null.

Edge cases I want to cover are these. An insert partly off the left and top edges. An insert partly off the right and bottom, which should behave as before. An insert wholly outside the target. An insert exactly the size of the target at (0,0), where no crop happens. For rotation: zero degrees on an offset rectangle, which must return the rectangle itself. Ninety degrees on a non-square offset rectangle, which swaps the extents around the same centre.

Tests should pin down the following. calculateRotatedRect on an offset rectangle keeps its centre and gives the expected extents. Inserting at a negative location copies the overlapping source pixels to the target's top-left. A fully outside insert leaves the target untouched without throwing. BitmapFromBitmap with a region outside the source returns null.